The install maintenance code writes the native service name "TorneLixNativeBeta" as a literal in three places: the registry path it checks, the ServiceController it stops, and the OpenService call used for deletion. The service registration code keeps its own copy of the name. If the name is ever changed in one place, maintenance could quietly act on the wrong service or fail to find it. There should be one source of truth for the name.

Right now InstallMaintenance builds the Services registry key from a hard-coded "TorneLixNativeBeta". It reads ImagePath under that key to decide whether to run the service steps. If ImagePath is there, it calls NativeAwgService.EnsureRegistered, opens a ServiceController for the same literal, and stops the service if it isn't already Stopped. Later, the delete path calls OpenService with the literal again. NativeAwgService already holds a private const Name with the same value. So there are two copies that only match by convention. If one is renamed, the registry check could miss the real registration, or stop and delete could target a service that doesn't exist.

The smallest fix is to widen NativeAwgService.Name from private to internal and reference it from all three spots. Because it stays a const, string concatenation with the registry prefix still folds at compile time, so the `const string service` local can remain a const. I'd rather not add a second constant in InstallMaintenance, since that just moves the duplication. The value itself doesn't change, so behaviour stays the same. A test should check that the registry key, the controller name, and the delete target all resolve to NativeAwgService.Name. Any other uses of the literal elsewhere in the project still need a look.